The test that checks a product-id mismatch in the retrieved config overwrites the user's VersionConfig.xml with a hand-written minimal document. Any other settings in that file are lost during the test. The test should change only the product id and keep the rest of the file as set up.

Inside the WhileConfigIsRetrieved callback, the test currently replaces the whole VersionConfig.xml in m_userFolder with a hard-coded string. That string carries a vcmurl pointing at a local port and a VCMProductId of OTHER. Only the product id matters to the assertion: RetrieveConfig with VCMCaller.StartupVcmCaller should throw TelbenoServiceException, and Config.xml should keep Id "100". Rewriting the full document duplicates the URL, which can drift from the fixture's setup. It also silently drops any other elements the fixture wrote.

So I read the existing file and swap the product id text, matching ">ZALSATIA<" and writing ">OTHER<". Parsing with XElement would also work. A plain string replace is shorter, and the bracketed form keeps it from touching occurrences of the word that are not an element's whole text. I am assuming the fixture writes ZALSATIA as the product id. That needs a check, because if the text is absent the replace does nothing and the test stops covering the mismatch.